When a board is not connected, or was connected and then disconnected, calling GetCoupler (by coupler enum or by coupler number) or GetDB throws a null-reference error instead of reporting that nothing was found. Callers that look up couplers before connecting, or after a disconnect, crash. These lookups should return null while no daughter-board list exists, the same as when no match is found. This should hold for every board model.

The DBList getter builds the list on its first read. When the board is not connected, the list cannot be built, so the getter returns null. The comment on the getter already says so. GetCoupler(EMPCoupler), GetCoupler(Byte) and GetDB(EMPCoupler) all call SelectMany or FirstOrDefault on DBList directly, so a null list makes them throw. I could guard each method with an early "if null return null". A simpler route is to coalesce DBList to Enumerable.Empty<IDB>() inside the existing LINQ expression. The query then falls through to FirstOrDefault and returns null, which is what the method gives for "not found". The query logic stays as it is. Because the null check is made inside the method, each call still reads DBList once, so a later read after connecting still gets a chance to build the list. I also change the getter's comment, since lookups will no longer throw.

The same pattern appears in the other board classes. In one of them the lookups use foreach loops, and the same coalesce works there. Fixing every class together matters, so that no model still throws. A test should connect each board model, using the hellos for MP 300, 500, 60 and 65, then disconnect it. It should assert that both GetCoupler overloads and GetDB return null. This pins down that a disconnected board finds nothing instead of throwing.